Once the processing queue finishes its last job, it still reports that job as the current one, so HasActiveWork stays true and anything watching the current job never learns it ended. An idle queue should report no active work and no current job.

Right now the completion path in the queue takes the finished job out of `_snapshot` under `_snapshotLock` and raises the count change, but it leaves `_currentJob` pointing at it. `HasActiveWork` checks `CurrentJob is not null`, so it stays true after the queue has gone idle. Listeners on `CurrentJobChanged` keep showing a job that is done. The fix is to clear the current job when that exact job finishes. I use `Interlocked.CompareExchange(ref _currentJob, null, job)` so a newer job the worker may already have set is not wiped. I raise `CurrentJobChanged` with null only when the swap actually happened.

Raising null means the event type has to change to `EventHandler<ProcessingJob?>`. Every subscriber, including probably the interface declaration and the UI handlers, needs a look so they accept null and treat it as "nothing running". A test should finish a single job and check three things: `CurrentJob` is null, `HasActiveWork` is false, and the event fired once with null. A second test should confirm that finishing an older job while a newer one is current leaves the newer one in place and raises nothing.